Deleting around matrices in the calculator's expression editor misbehaves in two ways. First, pressing backspace in the first cell of a matrix that is placed before other input, such as a square root of 9, should remove the matrix and leave the rest intact so the result is still 3. Today the remaining expression comes out wrong. Second, backspacing right after a non-square matrix should move focus into its last cell, bottom row and last column. Today it lands in the wrong cell or fails. Both paths should work and be covered by UI tests.

The editor keeps text plus expressions keyed by position. Removing a vector, integral, NDerivative, Solve, matrix and similar constructs takes the character out of Text and calls RemoveExpression(index). The MultiCondition branch then calls RearrangeAfterDelete(index), and a comment in the code already notes that the removal branches above it skip this. So when a matrix sits before √9 and gets deleted, the keys of the later expressions stay one position too high. They no longer line up with the text, and the root is lost or mismatched. The simplest consistent fix is to call RearrangeAfterDelete(index) in every branch that removes one character and its expression. Special-casing matrices would leave the same drift for vectors and the other constructs. Once every branch does it, the comment is no longer true and goes away.

The second bug is in focusing the last cell when deleting after a Matrix. The code indexes m.Arguments with GetColumnSize() - 1 and the inner vector with GetRowSize() - 1. Arguments are row vectors, so the indices are swapped. For a square matrix this goes unnoticed. For 2 rows and 3 columns it reaches for row 2 of a 2-row matrix. Swapping them to row size for the outer index and column size for the inner one fixes it.

In the tests, the key helper has to send a short cursor-left press as well, so "<" maps to button_left next to ">". One test builds √9, moves left twice, inserts the default matrix and backspaces, then expects =3. The other sets the pickers to 2×3, fills the cells with 1 to 6, backspaces twice and types 7. It expects {{1, 2, 3}, {4, 5, 7}}, which confirms that focus lands in the last cell of the last row.